Several test fixtures each build a saved game with the first N doodles complete, and each does it with its own copy of the same first-run-then-mark-complete-and-save routine. Walking from the start screen to the level select is duplicated too. Consolidate these so the test setup exists in one place and cannot drift between fixtures.

In this fixture, when sHomes has no cached home for a given levels count, the code opens a GameDriver, runs startFirstDoodle, calls setLevelComplete for 1..levels, registers SaveGame with SaveWorker via addSaveClient, and records game.mHome in the cache. Two other test classes carry near-identical copies. One is a private savedGameWithDoodlesComplete. The other builds its own newHome first and passes it to the driver. Both also hand-roll the Enter-until-LEVEL_SELECT wait. I will put this on GameDriver as a static homeWithDoodlesComplete(count) that returns the home, plus an instance toLevelSelect.

I am keeping the per-level cache and the file copy here unchanged. Only the body that builds the home moves. The return value comes from inside the using block, so the driver is still disposed before the home is used, as it is today. The variant that passed an explicit newHome now relies on the driver's default home. That is probably equivalent but is worth checking. The existing map and level-select tests should pass unchanged, which confirms the shared helper behaves like each copy.